The .reg header string "Windows Registry Editor Version 5.00" is hard-coded separately in the backup writer and in several validators: rollback import, delete-time backup check, and Phase 4 completion evidence. All of these should use one shared definition, so that the writer and every checker cannot drift apart and wrongly reject valid backups.

Right now `Phase4CompletionEvidenceValidator.BackupContainsOnlyRoot` reads the first line of the backup and compares it ordinally against a literal copy of the registry file header. `RegistryRollbackService` and `RegistryDeleteService` carry their own copies of that literal. `RegistryBackupService` already defines `RegistryFileHeader`, but it is private, so nobody else can reference it. If the writer's header ever changed, these checks would quietly start rejecting every backup.

I'll make `RegistryBackupService.RegistryFileHeader` internal rather than public. It is an assembly-level detail, and all the consumers sit in the same infrastructure assembly. The validator lives in the DeepRepair namespace, so it needs a using for `SWCleanFix.Infrastructure.Repair`. The comparison stays `StringComparison.Ordinal`, and BOM detection on the reader is unchanged, so behaviour is identical. A test should pin down that a backup produced by the backup service passes `BackupContainsOnlyRoot`, and that a file with a different first line fails.